The DataGrid code in the file picker imports namespaces it no longer uses, from controls, imaging, processing, bulk-processing and preview-host libraries. This ties the picker to assemblies it does not need. Trim the dependencies so the picker builds against only what it really uses.

The file in the weldaVo.iwFilePicker.DataGrid namespace has using directives for weldaVo.IWControls.DataGridControl, weldaVo.iwForms.iwImaging, weldaVo.iWProcessing and its BulkProcessor.IWBulkProcessor sub-namespace, WPFPreviewHandlerHost.Utils, and CustomControls. As far as I can tell, nothing in the file resolves a type through them any more. Leftover imports like these probably keep project references alive that the picker could otherwise drop. I am handling this as one cleanup across the picker, so sibling files lose their stale directives too. Where a file turns out to need a picker-local type, it gets an extra import such as weldaVo.iwFilePicker.Common, and some small interfaces and data classes are added for types that used to come from outside.

Before I delete a directive, I should check that no extension method or attribute in this file quietly depends on it. The file also uses System.Web and System.Windows.Input, and those need a look, but I am leaving them alone for now. There is no behaviour to test here. The check is that the picker project compiles cleanly once the unneeded references are gone.